In the HUD layout code, the local naming the left edge of the central strip between the side panels is called stationTop, though it is a horizontal offset and has nothing to do with stations. It misleads readers and should be renamed so the layout math reads correctly.

In EnergyShiftHUD the central region sits between the left column, which starts at 24, and the right column at width - 294. Its left edge is the constant 260 and its span is width - 570. These locals are named stationTop and stationWidth. The first is an x coordinate, not a top. Both describe the center strip, not the station panels, which are laid out a few lines further down using spacing. That code even has its own comment about three station panels, so the names invite confusion with that block. I will rename them centerLeft and centerWidth.

Behaviour does not change. The overview button still centers a 132 px button at centerLeft + centerWidth * .5f - 66. The action notice still insets by 10 px on each side. This matches the naming cleanups elsewhere in the project. No test is needed beyond confirming that the HUD renders identically and compiles.